The king mount's attacks misbehave in three ways. Resuming after a pause can replay an attack that was never cut short by that pause. The lightning attack deals far too much damage because each strike applies the whole hit count instead of a share of the total. The move-to-front step before lightning does not wait for its tween to finish, so the mount starts moving to centre too early. Resume should replay only attacks that a pause interrupted, lightning damage should match the intended total, and the movement should happen in order.

Resume calls ActivateAttackSkill(true) whenever activeDuration < currentDuration. Only Reset sets activeDuration equal to currentDuration. So any attack routine that ends before its full duration, probably because of something other than a pause, still counts as unfinished, and a later Resume replays it. The duration comparison alone cannot tell a pause from any other early stop. I will add a private flag, isAttackInterrupted. The laser branch sets it to isPaused right after its frame loop exits, so it is true only if the loop was left while paused. Reset clears it. Resume then requires both the flag and the duration check. I keep the duration check so Reset still blocks a restart.

In the lightning branch, each strike on the active monster calls DealDamage(targetLowestMonster, damageCount). If the second argument scales one attack's worth of damage, which seems likely, each strike deals damageCount times that amount, and the total grows with the square of the count. Passing 1f / damageCount splits one attack's damage evenly across the strikes. That needs a check against DealDamage's signature, and the result must be a float.

The lightning prelude calls tween.WaitForCompletion() without yielding it. The returned instruction is thrown away, and the coroutine goes straight to the 0.3 second wait and MoveToCenter. Yielding it makes the coroutine wait for the front move, and the null check on the tween stays. Tests should check three things: a pause in the middle of the laser leads Resume to replay it, while an attack that ends on its own does not replay. Lightning's total damage equals one attack's worth no matter the count. MoveToCenter starts only after the front tween completes.